In the control-message handler for the gateway ID request, the local response variable is misspelled as "resposne". This makes the code harder to read and search. Give it a correct, descriptive name, and keep the behaviour exactly as it is.

In the CmtGetGatewayIdRequest case, the handler builds a GetGatewayIdResponse. It takes the GatewayId from Interlocked.Increment on gatewayIdGenerator and copies EventHandle from the incoming message. It then removes the sender from unsyncedPipes, registers the sender in pipesByGatewayId under the new ID, and posts the response back. The local holding the response is spelled "resposne", which is a typo. A search for "response" misses it, and readers trip over it. I could just fix the spelling to "response", but that is a very generic name inside a switch that probably builds other responses in other cases. Since C# switch sections share one scope, I'm renaming it to gatewayIdResponse, which is descriptive and unlikely to collide.

The rename affects three places in this case: the declaration, the TryAdd key, and the PostControlMessage argument. Nothing outside this case refers to the local. No behaviour changes, so no new test is needed. A clean build should confirm it, and any existing tests around gateway ID assignment should still pass.